After the Sheet Formats command runs, the sheets' formats go stale as soon as someone edits or swaps a title block. The sheets should stay in step with their title blocks on their own, and the chosen settings should be kept for the next time instead of being forgotten.

At the moment the command asks `settingsManager.SetSettingsForDocument` for the document's setting and returns if there is none. It then writes each selected sheet's format through `SetParameterValue` and refreshes the active view. That result holds only for that moment. A title block resized or replaced later leaves the sheet's "Format" value wrong until the command is run again. Also, the setting picked here is never written back, so the next run may prompt again.

I save the settings manager right after the setting is resolved, so that a later run and the updater both read the same entry. Once the sheets are written, I register a title block updater through `Manager.RegisterUpdater`, passing the active add-in id and the settings manager. The updater is a dynamic updater, which is better than asking users to rerun the command. Registration returns early when the updater is already registered for the document, so running the command twice adds nothing.

Registration happens only after the whole loop succeeds. It sits inside the action, so if an exception is thrown in the loop the updater is never added.

A test should pin three things. First, the sheet and its title block get "A3" while a sheet without a title block keeps "old". Second, the updater is registered once the command has run. Third, a later change to the title block updates the sheet.